When several units are selected with a frame and deleted, undo brings back the unit that was last clicked rather than the units that were actually removed. Some selected units next to each other in the list may also be left behind after the delete. Every frame-selected unit should be removed, and undo should restore exactly those units.

In the frame-selection branch, each unit with IsFrameChoose set is removed from RoomUnit2.ListViewIDUS and RoomUnit2.IDACUnitList, and its connect lines are cleaned up. The DeleteCommand is given currChooseIDACUnit as its undo target. Under a frame selection that is only the last clicked unit, so the command records the wrong unit and undo cannot restore what was deleted. The fix is to pass theIDAC, the unit being removed, and to rewrite the comment to say so. I keep one DeleteCommand per unit, as the code does now, and do not switch to a single grouped command. Whether undo then steps back through each unit in turn still needs checking.

The enclosing loop probably walks IDACUnitList forward by the index I. Removing theIDAC from that list shifts the next element down into slot I, so the loop skips it. That explains why a neighbouring selected unit survives. Decrementing I right after the removal makes the next pass look at the shifted element. A test should frame-select adjacent units, delete them, and check that none remain. Undo should then restore those same units rather than the clicked one.